Printing or exporting a legend designer page through the tiled WPF rendering path does not work yet. Tiling can be started and ended for the page, but nothing hands back the page's pixels one tile at a time, so the host's buffer never receives the legend. Each requested region of the page should come back at the requested resolution and zoom, on a white background, as data grid tiles already do.

The legend designer helpers already have BeginTiling, which hides the designer's marks, and EndTiling, which shows them again. The tile manager, though, needs a per-tile render for window type 35 next to the data grid's. The manager passes the tile's origin relative to the viewport and its size in device pixels, plus hRes, vRes and zoom. So I create a RenderTargetBitmap whose DPI is the resolution times the zoom, and I convert device pixels to WPF units with WpfHelper.GetWpfDeviceIndPixel divided by that DPI. I paint white first, because a Pbgra32 target starts transparent and the host expects an opaque page.

I don't want to render the whole page and then crop, because that costs memory at high zoom. I also don't want to put a transform on the live page element. Instead, I draw a non-stretched, top-left aligned VisualBrush of the page into a DrawingVisual, in a rectangle shifted by minus the tile origin and sized to the page's ActualWidth and ActualHeight. Unlike the data grid, I need no last-tile flag and no out sizes. The bitmap size rounds up with Math.Ceiling, and the host copy clips it to the tile rectangle, which also covers narrower edge tiles. A test should check that a tile taken at an offset matches that region of the page, that areas outside the page come out white, and that the bitmap dimensions are the rounded-up width and height.